The SWMM input builder sources in Syrofen.Garvivik.Tools.SwmmInputBuilder carry many stale `using` directives for namespaces they no longer draw on. They also refer to domain element types and unit indices by old names that have since been renamed. The files should compile against the current names and list only the imports they actually need, so the code is easier to read and maintain.

This file's header imports a long set of namespaces. These include the DomainModeling forms and objects namespaces, DomainContainers, PropertyExporting, the FieldAccessors namespaces, a `SwmmInputFileSection` alias, the Hydrology components and the LULC calculations. Nothing in the file body appears to reference any of them. The sibling adapter files have the same clutter, and some also use enum members under old names, such as `DomainElementType.PressureJunction` or `UnitIndex.lenFeet`, that now go by names like `PressureJunctionElementManager` and `Feet`. I'm trimming the imports across the builder files, and where a file uses the old enum names I'm moving it to the current ones.

For this file, the only work is dropping the unused directives. The ones that stay, including Domain, StormSewer, Units, Dynamic, SwmmInputBuilder and Library, are left alone in case something still relies on them. The risk is that removing a directive breaks an extension method or type lookup that I missed. I'll rely on a full build of the project to show any missing type, rather than guessing from the file text. There's no behaviour change, so beyond a clean build, the existing SWMM export tests just need to keep producing the same input file.